In the code that checks the application descriptor and configuration files, `ad` and `ac` are short-lived `FileInfo` locals used only to get each path's full name. They add noise to an otherwise simple block. Tidy this up without changing what gets stored or logged.

Right now, once each XML path is confirmed to exist, I build a FileInfo into a local (ad for _AppDescriptorXmlPath, ac for _AppConfigXmlPath), read FullName, and write it back to the field. The field is then formatted into a message for _ConfigHistoryMessages. Neither local is used after that, so each one is just a two-line detour to one property.

I'll inline each one as new FileInfo(path).FullName assigned straight to the field. I'm keeping FileInfo instead of switching to Path.GetFullPath. Path normalization can differ slightly between the two on odd inputs, and this is meant to be a pure cleanup. The existence checks, the abort exceptions and the comments about keeping the full path and delaying logging stay as they are. The comment now sits right above the inlined assignment, which still reads naturally. Nothing else needs to change. The one behaviour worth testing is that a relative path ends up as an absolute path in both the field and the history message.